When an exact spline surface is loaded from an ACIS 2.0 SAT file and saved in a 3.0 or later format, the output comes out wrong. The 2.0 data has only the nested spline and the fit tolerance. The later format also expects discontinuity lists for u and v and the u and v parameter intervals. Saving to a newer version must still produce a valid, readable record. Missing fields should be written as empty discontinuity lists and intervals unbounded on both sides. Please fix this and cover it with a regression test.

An exact spline surface read from a 2.0 file fills in only what that version stores. Here that is the nested spline, which can be the null marker "?", and the fit tolerance. Writing the same object out as 3.0 has to emit more. The writer probably either skips those fields or writes values that were never read, so the record no longer matches what a 3.0 reader expects. The fix belongs in SatExactSplineSurfacePrimitive's content handling. When a field was absent on read, it should get a default, and the writer should emit it whenever the target version needs it. A field should not be written just because it happened to be read.

The defaults should stand for nothing known. There are three discontinuity lists for u and three for v, each written as a count of zero. After them come the u and v intervals, each bound written as a disabled flag, meaning unbounded. I would rather write those defaults based on the target format than copy the source layout forward. The object then stays the same no matter which version it came from, and a later round trip is stable. The exact version gates for the discontinuities and the intervals still need checking against the real reading code. The test only fixes the 2.0 to 3.0 case, where both sets of fields show up.

Testing at the field level means the ObjectReader and ObjectWriter helpers must handle more value types. Discontinuity counts are integers, and the null spline is written as a string. So the reader needs to hand out strings and integers from its queue, and the writer needs to record them. Their comments should say so. ReadString, ReadInt, WriteString and WriteInt are the overrides to add. The new test also needs the SubSurfaces namespace import. That is probably where the subsurface types the surface refers to live.

The test reads an exact spline surface with a 2.0 reader fed "?" and 0.5, and writes it with a 3.0 writer. It then checks the exact sequence: "?", 0.5, six zeros, and four false flags. This pins the field order and the defaults, so a change that drops the intervals or puts them before the lists fails clearly. The null nested spline also covers the case where no subsurface data follows.